The BVG deduction calculation still compares the contribution type against the old BVG-specific enum values (Prozentual, Fix). That enum's members are being renamed to a shared contribution-type enum with InProzent and FixerBetrag. The calculation must keep choosing the percentage and fixed-amount branches correctly after the rename and still compile.

The wage calculation reads AMAVDBVGBeitragsart from the BVG insurance detail. It casts AMAMOLOVersicherungDetailBVG.AMAMOEnumBVGBeitragsart.Prozentual or .Fix to Int32 and compares to pick either the percentage branch or the fixed-amount branch. The enum on AMAMOLOVersicherungDetailBVG is being reworked into AMAMOEnumBeitragsart with members InProzent and FixerBetrag, so these two comparisons have to point at the new names. The logic inside both branches, including the year-to-date comparison against BVGEintrittsschwelleKumuliert, stays as it is.

Because the stored value is compared as an integer, the real risk is a shift in the numeric values. If InProzent and FixerBetrag do not map to the same integers as Prozentual and Fix, existing stored records would quietly fall into the wrong branch, or into neither. I still need to check the new enum's definitions and any other callers of the old enum. A test should set up a percentage BVG record and a fixed BVG record with their stored integer values and confirm each one takes its expected branch.